When an outpost has no science lab, the science multiplier comes out as 0 instead of a neutral 1. That wipes out output that should be left untouched. Also, setting allowCreditMining on a lab with no outpost crashes and should just do nothing.

The multiplier routine adds up lab usage into val. If val stays at exactly 0, meaning no lab at the outpost, it returns 0. Otherwise it returns 1 / (val * Lerp(1, poll, polLevel)). Anything that multiplies by this result gets zeroed when there is no lab. The existing comment even says "gives 0, not 1", but a missing lab should mean no bonus, not total loss. So the early return should give 1. I keep the early return rather than removing it, because without it the division by zero would produce infinity. With labs present the formula stays the same, for example about 1.33 at val 0.75 before pollution.

The allowCreditMining getter already treats a null mOutpost as false, but the setter dereferences mOutpost directly. I make the setter skip the write when mOutpost is null, so it matches the getter. Tests should pin down three things: a return of 1 with zero labs, the 1/val result with labs, and a setter call on a null outpost that doesn't throw and still reads false.